In the PanSoup branch of the upgrade panel in DragProductUpgrade4, the stored upgrade level sits in a variable called `index10`. The name doesn't say what the value is, so the code is harder to read and maintain. I'd like the variable renamed to say what it holds, with the behavior left exactly as it is.

In the Product_Type4.PanSoup case, the code reads PlayerPrefsX.GetInt("PanSoupUp", 1) into `index10`. It uses that value three ways: to turn on PanSoup[i] for each i below it across the three slots, to check whether it is still under 3, and to call LoadInfo(idProduct, index10 + 1) for the next level. So the value is the current PanSoup upgrade level. The name `index10` hides that and looks like leftover numbering, and it is not the index of anything. I'm renaming it to `panSoupLevel`.

This is a plain rename inside one case block. The variable is declared there and, as far as I can tell, used nowhere else, so no other code has to change. The comparisons, the bound of 3, the default of 1 and the + 1 all stay the same. The other cases probably use similar numbered locals and could get the same treatment later, but I'm keeping this change small. Nothing new needs testing. A quick check that the PanSoup panel still shows the same active slots and next-level info is enough.